Printing a single log (File > Print from the single-log view) has no automated check of what actually lands on the page. The existing print tests stop at the options dialog, so a layout regression would go unnoticed until someone printed on paper. Examples are graphs drawn past the margins, graphs not filling the printable width, or the header block sitting away from the bottom margin. I want a test that prints one page of a small HPT log and confirms the result. It should check that everything stays inside the margins, the stacked graphs span them from the top, and the header ends at the bottom margin.

The print tests in this class exercise the options side of printing, for example that `get_IncludeAllDissipationTestsVisible` ends up false after `options.Show(printDoc)`. Nothing renders a page. The print document `GARRARIX.GPDFLAFJODMAOIICEBCCOECPHIJFEPDJDLLH` is a `PrintDocument`, since its protected `OnBeginPrint`/`OnPrintPage`/`OnEndPrint` are what drive drawing. With `PrintType.SingleLog` and a `Document` whose `SLDataSet` is a log graph, it should lay out the stacked graphs and a header block. I want the geometry of that output pinned down.

Setup is the awkward part. The print path probably reaches into `GARRARIX.Program`'s static `bootstrapper` and `appSettings`, so I set both by reflection from a fresh bootstrapper's container. I initialise the component the other tests initialise first, and clear both fields in a `finally` so later tests don't see stale state. For data, I look up the HPT log type's column definitions to learn how many columns there are. I write three tab-separated rows of that width to a temp `.dat` file, load it through the log loader, and build the log graph through the container's factory. That graph needs a real `StackedLineGraph` attached before the document can draw it. The temp file is deleted in the same `finally`.

A real print job needs an installed printer, which a test machine may lack. That rules out calling `Print()` on the document. A preview controller would still go through printer settings. Instead I invoke the three protected methods directly by reflection, passing a `PrintPageEventArgs` built on a `Graphics` from an 827×1169 bitmap (A4 at 100 dpi) with margin bounds of 100,100,627,969. I also assert `HasMorePages` is false, since three rows must fit on one page. Comparing against a stored reference image would be brittle across fonts and rendering settings, so I assert on coarse properties of the pixels instead.

I classify pixels with brightness below 0.9 as ink. Ink with saturation above 0.5 counts as graph lines, which separates coloured traces from black text and axes. Every ink pixel must lie within the margins inflated by 2, a small allowance for anti-aliasing at the edges. For the lines, the leftmost x must be within the first eighth of the margin width. The left bound is looser because axis labels likely sit left of the traces. The rightmost x must be within the last twentieth, and the topmost line pixel within the first twentieth of the height below the top margin. The lowest ink of any colour must fall between the bottom twentieth and bottom margin plus 2, which is where the header block should end.

The edge cases are mostly about the thresholds. Grey gridlines might dip under 0.9 brightness, but they stay inside the margins, so they only matter for the containment check and the lowest-ink check, which is what I want. If the layout draws nothing coloured, `lines.Min` throws. That is still a failure, so there is no need to guard against it.

No production code needs to change for this. The test only fixes the current single-log layout contract: output confined to the margins, graphs filling them from the top, and the header flush with the bottom margin. Any future layout change that breaks this will surface here.